Multi-dimensional array types in compiler error messages print with asterisks, so a rank-2 int array shows as "int[*,*]". That is not valid C# syntax and confuses users. Messages should spell array ranks the way C# source does, for example "int[,]" and "int[][,]".

In the error-formatting path, once the element type name is written, the loop walks the ARRAYSYM chain from the outermost array inward. For each array it opens with '[' and, when Rank exceeds 1, writes '*'. It then writes ",*" for every extra dimension. So rank 3 comes out as "[*,*,*]" and an array of rank-2 arrays as "int[][*,*]", which matches no C# syntax. The outermost-first order is already correct. Only the asterisks are wrong, so I keep the loop, update its comment, and drop both '*' emissions. Each array becomes '[' plus Rank−1 commas plus ']'. Without the special case, the separate rank variable can go as well.

Rank 1 still prints "[]". The nested-array ordering is unchanged. The test should use a signature that contains a multi-dimensional array, for example an indexer parameter of type int[,], and check that the CS0542 message reads "Item.this[int[,]]".